The Treasure tab's "Label" text and icon in Jatify's inventory are created with no explicit position or size. Depending on their defaults, they can end up outside the tab's bounds. They should sit inside the tab: a small icon at the left edge and the label beside it, both vertically centred on the tab.

Right now the tab is a Box with a Button on it. The code adds a Text called "Label" and an Img named IconName as children, but it never positions either one. So wherever they land comes from the helpers' defaults, and probably from the tab's size too. Nothing guarantees they stay inside the tab's rect. The icon in particular has no size of its own. I'll keep the Text and Img results and place each one with At. The icon goes to 6,8 at 16 by 16, close to the left edge. The label goes to 28,0 at 66 by 32, left-aligned with TextAlignmentOptions.Left so it starts right after the icon. I'm reading 32 as the tab's height, which would centre both on it. I still need to check that against how Box sizes the tab and what At's parameters mean.

For the test, the fixed positions should come from what the host's "ui name" command actually prints, not from inspecting the code. I'll parse the x and y ranges and assert three things: some "Label" rect lies inside the Treasure-tab rect, the first "box" rect lies inside it, and the page's "Foot" lies inside the jatify-inventory window. The name "box" probably refers to the icon or its frame, so I need to confirm what it matches.